In the importer's product-data and new-product-data cases, the guarantee that `vip_acc_num` exists only kicks in after every row has been processed. As a result, the per-row cleanup of `vip_acc_num` has to check whether the column is there. For sheets without the column, the rows depend on the column default being applied to data that is already loaded. I want the column to exist before the rows are walked, so every row gets the same blank-to-"0" and trim treatment whatever the uploaded sheet contained. The result should be that the table always carries the column with a value of 0 or the trimmed input.

Today both cases, "商品数据" and "新品商品数据", work in the same order. They loop over `data.Rows`, and inside the loop they normalize `vip_acc_num` only under `if (data.Columns.Contains("vip_acc_num"))`: a blank value becomes "0" and anything else is trimmed. Only after the loop, just before `break`, do they add a decimal `vip_acc_num` column with `DefaultValue = 0` if the sheet lacked one. The comments already say the intent is that the table always carries the column after the case. The ordering makes that promise indirect, though. For a sheet without the column, the rows never pass through the normalization. Whatever they end up holding depends on how the default is applied to rows that existed before the column was added.

I would rather not rest the behaviour on that detail. I also don't want two code paths for the same field. So I move the "add the column if missing" block ahead of the row loop in both cases. In the product case it goes right after the `balanceMode` setup. In the new-product case it goes after the `saleTax1` lookup. Once the column is certain to exist, the `Contains` guard inside the loop is dead weight, and I drop it. Each row then always gets the "0"-or-trimmed rule, while the new-product comment and the column definition stay as they are.

I am deliberately leaving some things unchanged. I keep both the add-if-missing step and the per-row normalization, rather than keeping only one of them, because they cover different inputs. The added column only applies when the sheet lacks the field entirely. The row rule handles a present but blank or padded cell. I also keep the column type as decimal with a default of 0, so downstream code sees the same schema as before.

There are some edge cases to consider. When the column is added by us, each row's value starts at the default. Its string form is not empty, so the row rule just writes it back trimmed. When the sheet supplies the column, it is probably a string column, and blank cells become "0" as before. Writing a string into the added decimal column relies on DataRow's conversion. "0" and trimmed numeric text convert fine, but non-numeric text in a sheet-supplied column is unaffected because that column keeps its own type.

The tests should pin down three things for both cases. A sheet with no `vip_acc_num` comes out with the column and 0 in every row. A blank cell becomes "0". A padded value comes back trimmed. Alongside this, I'm tidying the test helpers. `Call`, `Sheet` and a generic `WithSchema<T>` that sets `_dbHelper`'s `tables` become shared internals in `ServiceImportTests`, so the service and tool import tests use one copy instead of each carrying its own reflection code. The tool import tests also move into the `CloudVipStore` collection, which keeps them from running in parallel with the cloud member tests that write to the same local store.